The driver position tracking interval (30 seconds) and the distance measurement interval (10 seconds) are hard-coded in the tracking class. They should come from the app's central settings, so that they can be tuned in one place without editing the tracking code.

Today, TimerTracking fires every 30000 ms and drives the LocationTracked event. TimerDistance fires every 10000 ms and feeds the LastLatitude/LastLongitude distance accumulation. Both literals sit in static field initializers, so the cadence is fixed in the code. The project already has a Settings class. I'll point each timer's Interval at a named value there, DriverPositionUpdateInterval and DistanceMeasureInterval, instead of adding constants local to this class, so all tunables stay together.

I need to check that those Settings members exist. They should be numeric, in milliseconds, and hold 30000 and 10000 so behaviour doesn't change. They must also be initialised before this class's static initializer runs. If they are read at runtime from configuration, a zero or negative value would make the Timer constructor or setter throw. A test should assert that both timers' intervals equal the Settings values.